When the test fixture logs in a second time in the same run and reaches the lobby, the welcome page reappears with the bulletins an earlier login brought. The fixture never closes it and disconnects with the page still open. It should close that page the same way the player does, so later steps and tests start from a clean lobby and login screen.

Today the welcome sequence lives inline in the login routine, right after tapping ServerSelect/Sever0. It finds the UniWebView and waits until TWelcomeManager's UI is up, MWelcomeUI.mIsWelcomeFinish is false and the page is visible. Then it taps Welcome/OkBtn and does the rest of the welcome handling, including any daily award. The later routine taps SortInfo/OkBtn, dismisses the info box if one is active, and waits for EScene.Lobby. It then calls GSocket.Disconnect and BackToLogin without checking for the welcome page. When MWelcomeUI.mSystemBulletinAy is already filled by an earlier login in this run, that lobby shows the welcome page again, and it is left open.

I will move the whole welcome sequence into a private static helper and call it from both places. That way the reappearing page gets the same waits and taps, and the two copies cannot drift apart. In the lobby path I only call it when mSystemBulletinAy is non-null. Without earlier bulletins no page appears, and the helper's assertion would fail waiting for one. A test should log in, then run the lobby routine in the same run, and confirm the welcome page is closed before disconnecting and returning to login.